When a piece is placed, a local called `powerupCounter` holds the random piece count. The name is misleading: the value has nothing to do with power-ups. It is the count later stored through `ReplacePieceCount`. Rename it so it describes what it holds, and leave behaviour unchanged.

In this system the code flags the animation as running and then draws `Random.Range(1, 11)`. The comment there already says the int overload excludes the upper bound, so the value falls between 1 and 10. The result goes straight into `pool.ReplacePieceCount`. Calling it `powerupCounter` suggests a link to power-ups that the code never makes, which misleads anyone reading the piece-count flow. A name such as `nextPieceCount` matches the component it feeds and what it stands for.

The variable is local and used once, so renaming it affects nothing else here. The random range, the call order, and the color and tower-data updates that follow all stay the same. Other files get the same kind of cleanup in this pass, such as `screenRightBoundary`, `geBase`, `gameModeLog` and `isMinYRelativePos`. Each of those is a local rename with no change in logic. No new test is needed beyond the existing behaviour: the piece count stays between 1 and 10.